The options screen does nothing useful yet: the player cannot mute the game from it, a mute choice is not kept for the next launch, and the screen has no proper way back. Muting should take effect at once and still hold after a restart. Back should work whether the screen was opened before a run or mid-run.

Right now SettingsScreen only sets its screenType on entry and runs the transition and exits on leave. It has no switches, no handlers and no back action. I am giving it toggles for mute, battery saver and touch pressure. On entry they load their state from PlayerPrefs with SetIsOnWithoutNotify, so showing the stored state does not write it back. SetMute stores MuteOption, sets GameManager.isMuted and sets AudioListener.volume to 0 or 1. Back is the delicate part. InGameScreen can open options through ScreenManager, or as an overlay during a run. In the overlay case ScreenManager still reports InGame. So GoBack changes screen only when currentScreen is Settings, and otherwise just exits. Calling ChangeScreen from the overlay would probably re-enter InGame and disturb the running game.

The test should mute from the pre-start screen and check the volume, isMuted and the stored pref. It should then check that back lands on InGame. Next it restarts a run on the same prefs path and checks that isMuted is still true. GameManager probably restores it at boot, which still needs a look. Finally it opens the overlay mid-run, checks that the toggle shows on, and checks that back hides the overlay while the status stays During.